The UserAndGroup data-access methods, Insert, Delete and DeleteUserAllGroup, store each helper result in a temporary variable only to return it on the next line. Tidy them so each returns the call result directly, matching the other DAL classes being cleaned up the same way, with no change in behaviour.

Today each of Insert, Delete and DeleteUserAllGroup in this UserAndGroup DAL class calls base.Helper.ExecuteNonQuery with a statement name and a parameter. That is the model, or a bare userId for DeleteUserAllGroup. Each assigns the int to a local named result and returns it. The local adds nothing: it is never inspected, logged or changed. Returning the call directly says the same thing in one line. I keep the statement names, the arguments and the base.Helper qualifier exactly as they are, so the mapped SQL and the row count handed back to callers stay identical.

The sibling DAL classes for power mappings, users and groups get the same tidy-up. Other shortcuts like "> 0 ? true : false" and redundant casts get theirs, so the data layer ends up in one style. There is no edge case here, since nothing but the local goes away. No new test is needed beyond checking that the build passes and that the existing DAL callers still get the same return values.